The document lists only show the short "فروش" or "خرید" label for sales and purchase invoices when the stored NoeSanad text starts with exactly one space. Invoices saved without that space show their raw Name instead. Every invoice of those two types should get its label, whatever leading spaces the stored value has.

The query's CASE compares NoeSanad for equality against N' فاکتور فروش' and N' فاکتور خرید'. Both literals begin with a space. A row stored as "فاکتور فروش" with no leading space, or with extra leading spaces, falls through to ELSE Name. So whether the label appears depends on how the value was typed in, not on the invoice type. The comment below the adapter even describes this exact-match behaviour. I could add more WHEN branches for each spacing, or clean up the stored data. Instead I will apply LTRIM to NoeSanad and compare it with unspaced literals. This covers any number of leading spaces, needs no data migration, and leaves the returned NoeSanad column untouched.

The same SELECT is copied into many forms. I need to update every copy identically, search the project for any I miss, and rewrite each explanatory comment. LTRIM removes only leading spaces, so other leading whitespace will still prevent a match. A test should cover zero, one and several leading spaces, show that other document types keep Name, and confirm that NoeSanad comes back unchanged.